Three things in sales transactions are wrong. Whether cash rounding applies depends on the order of payment methods: a card payment followed by cash ends up rounded, and two cash payments can switch rounding off. Removing a discount by setting it back to zero leaves item prices at their old discounted values. Receipt lines show quantities with no decimals, so an item sold by weight, such as 0.5 kg of cheese, prints a misleading whole number. Rounding should apply only when every method allows it, zero discount should restore print prices, and fractional quantities should print correctly.

In the payment loop, a record whose MOPRounding exceeds MaxRounding sets UseRounding to true, and any other record sets it to false. That makes the result depend on order. EFTPOS with rounding 0 followed by Cash with 5 ends with rounding on, even though the comment says every method must allow it. Two cash records with equal rounding turn it off at the second one. I want the comparison only to raise MaxRounding, and only a record with rounding 0 to clear UseRounding. Since nothing then sets it to true inside the loop, I need to check that UseRounding starts as true before the loop. It probably does, but I need to confirm it.

The discount spreader returns early when TxnHeaderRec.Discount is 0.0. After a discount is applied and then cleared, the actual prices stay discounted. The only real reason to skip the spread is to avoid dividing by an empty subtotal, so the guard belongs on SubTotalInc being 0.0. With a zero discount, the normal path then brings each actual price back to its print price. I should check that the spreading arithmetic handles a zero discount cleanly, including any leftover-cent adjustment.

For the item text, I'll pick the format per item. Items with AllowFractions get three decimals in the same 5-wide field, and others keep f0, so '    1@    3.50    3.50' stays exactly the same for whole items. A quantity of 10 or more with three decimals overflows the width and shifts the columns. I accept that for now.

Tests should pin down these cases: card plus cash gives no rounding, cash plus cash keeps rounding at 5, clearing a discount restores the print prices, and a 0.5 kg line prints '0.500'.